The navigator's mapping collection is supposed to be sorted by tab index before auto-scroll registration, but the sort key does not appear to resolve to the items' tab index, so ordering can be wrong or fail. Items should follow tab order.

When the currency manager is initialised, the code builds an ObjectComparer over UNavigatorItem that sorts by the property name "ControlTabIndex" in ascending order. It then sorts mySource.MappingCollection in place, and auto-scroll registration and the later loops rely on that order. ObjectComparer probably looks up the property by name through reflection. If UNavigatorItem exposes its tab index as TabIndex and has no ControlTabIndex, the lookup either throws or compares nothing useful, and the tab order is lost. I still need to check which property UNavigatorItem actually has.

The fix is to pass "TabIndex" as the sort key. I want to keep the name-based comparer rather than write a hand-coded comparison, so the call matches the other sorts that use it. I should search for other places that pass "ControlTabIndex" as a string. A test should build items with tab indexes out of order and check that, after initialisation, MappingCollection is in ascending TabIndex order.